The situation code is cluttered with throwaway temporaries and vague local names. Examples are a local called `type` inside a class that also uses a `Type` enum, and a `SituationID` that is built into a variable only to be returned on the next line. The cleanup should make this code easier to read without changing what confessions record in the purse or how situations are identified.

In the random-situation class, the confession handler works out whether a forgive or punish gold modifier counts as "Alms" (zero or less) or "Bribe" (positive). It keeps that label in a local string named `type`. The same class also writes `Type.Random` when it builds a `SituationID`, so the name `type` reads ambiguously. What the local really holds is a transaction category passed to `game.purse.AddTransaction`, so I am renaming it `category` in both branches. The comparisons and arguments stay exactly as they are. `AsSituationID` assigns an object initializer to `sRef` and then returns it, so I return the initializer directly. `FromSituationID` already uses `sRef` as its parameter name, and this also takes away that second meaning.

I am doing the same cleanup in the story situation's `AsSituationID`, along with its unused `decks` local, and tidying similar temporaries in the game and deck code. Nothing here should change behaviour. The checks worth pinning down are that a confession still records the same amount and the same "Alms"/"Bribe" label for each sign of the modifier, and that `AsSituationID` followed by `FromSituationID` still round-trips type, deck, id and payload.